Patient lookup hands a patient's exams to any caller, even a signed-in user whose AllowPatientLookup right does not hold. Such a user, or a caller with no user at all, should get a failure status and no patient data, so the right actually limits who sees exams.

Right now the PatientLookup business method goes straight to PatientDAL().PatientLookup with the MRN, accession number, patient key and filler order key, then marks the response Success. It never looks at userContext.userObject, so the AllowPatientLookup flag has no effect. I'll put the check at the top of the try block in this business method, not in a page or service wrapper, because every caller passes through here. If userObject is null (nobody signed in) or AllowPatientLookup is false, I return the fresh response as it stands. PatientData is then never assigned, so it stays null. This relies on the response's status probably defaulting to failure, which I still need to confirm in the response and status constructors. If it does not, I'll set Fail explicitly.

I'll extend the summary comment to say that a user without the right gets a failure status. A test should sign in as a basic user, look up a known MRN, and assert Fail with null PatientData. The existing successful lookups by a user who has the right should keep passing.